Starting a new save in the morning and another in the evening at the same clock time gives both the same file name, for example 09:15:00 and 21:15:00. The two saves can clash. Every new save should get a distinct, unambiguous timestamped name.

CreateNewSaveButton builds sceneManager.instance.saveName as "New-Save_" plus DateTime.Now formatted with "dd-MM-yyyy_hh-mm-ss" and ".save". The "hh" specifier is the 12-hour clock with no AM/PM marker, so 09:15:00 and 21:15:00 both become "09-15-00". The name carries nothing else to tell them apart. SaveGame refuses to write over an existing file unless overwrite is set. A clashing name therefore probably either fails to save or replaces the earlier save, depending on how the caller passes that flag, which still needs a look.

I'll switch to "HH", the 24-hour clock. I could append "tt" instead, but the AM/PM designator depends on the culture and can be empty in some, so the clash would come back there. "HH" keeps the same fixed width and shape of name. I'll also update the comment, which currently describes the 12-hour behaviour. A test should fix the clock at 09:15:00 and 21:15:00 and expect "09-15-00" and "21-15-00". It should also check that midnight gives "00", not "12".